Several forms name their event handlers after other forms. Form_Eredmeny, for example, wires its Shown event to Form_Betolt_Shown. Names like this are misleading when reading the code or looking up a handler. Each form's handlers should carry that form's own name, with behaviour unchanged.

In Form_Eredmeny, the designer code hooks this.Shown to a private method called Form_Betolt_Shown. That method only calls Application.DoEvents() so queued messages run once the form appears. The name looks like a handler copied from the Form_Betolt form and never renamed. Form_Message, Form_Help and Form_Regisztracio repeat the same pattern, and Form_Eredmenylista has Click and KeyDown handlers named after Form_Nevjegy. Anyone searching for Form_Betolt handlers gets false hits, and it is unclear which form a handler belongs to.

I'll rename the method to Form_Eredmeny_Shown, which follows the Form_X_Shown convention Form_Eredmenylista already uses. I'll also update the this.Shown subscription in the same file so the two stay in step. The method is private, so no other code should reference it, but a quick search is still worth doing. The body stays untouched. A build is the real check here: a missed reference fails to compile, and the form should still show and repaint as before.